Tests cannot reach the system object that the running server's plugin manager holds for a created system. Without it, new plugin-library tests cannot drive the configuration-validation rules directly against a live system. Tests need a way to get that exact object by system id.

The test helper class can already create a system, fetch its configuration and init it over HTTP. It cannot hand back the in-process ACMSSystem that the plugin holds. The new validation tests need that instance so they can build a FetchConfigContext on it, feed it a broken ACMSConfiguration, and read the error that comes back on the hub. The plugin manager is a non-public static property on VideoOSACMServer, so I reach it by reflection rather than widening production visibility just for tests. From it I read ACMPlugins, a set of Export<IACMSPluginContainer>, flatten PluginsById, index SystemsById with the parsed id, and call Single so it fails loudly if zero or several plugins claim the system.

That needs System.Reflection and the Plugins namespace in scope. Separately, the tests null out ServerType and Server, so the validator has to tolerate null entries. It should drop them from the element list and report the missing element instead of throwing.